Several field and local names in the car race scene controller say something other than what they hold, which makes the code easy to misread. The field that accumulates race time is called as if it held a start timestamp. The saved car body position is named like a local-space value, though it is a world position. The coroutine handle is named generically even though it only ever refers to the dirt coroutine. The scale ratio in the pop-in animation is called a scale. Rename these so each name matches its meaning, with no change in behaviour.

Right now the controller has a float `startTime` that gains `Time.deltaTime` each frame. The comment next to it says it is race time in scaled seconds that stops growing while paused. When the player wins, that value is split into minutes and seconds for the time label. So it is elapsed race time, and anyone who reads `startTime` will think it is a timestamp to subtract from, which is a trap. I'll call it `raceTime`.

`localPosition` is set from `transform.GetChild(1).position` on the selected car, which is a world position, and it is written back to `.position` when the car is reset. The name also collides with Unity's `Transform.localPosition` property, so a reader might think local space is meant. The value is the body child's position, so `bodyPosition` fits and lines up with how `Rotation`, `Wheel1` and `Wheel2` are captured right beside it. I'm leaving those three alone. They are only odd in capitalisation, not wrong.

`LastCoroutine` only ever holds the result of `StartCoroutine(MakeDirty())`. It is read once, in the win path, to stop the dirt value rising after the finish. "Last" suggests a slot that several coroutines pass through, and that isn't true here, so `dirtCoroutine` says what it is. I considered dropping the field and calling `StopCoroutine` with a method name string, but that changes behaviour and lookup semantics. A pure rename is what I want.

In the scale-up coroutine, the local `scale` is `maxScale.x / maxScale.y`. The comment already calls it a ratio, and the variable sits beside `currentScale` and `objectToScale`, so "scale" is confusing there. `ratio` matches the comment. The loop arithmetic stays identical. Note that a zero `maxScale.y` would still divide by zero, as it does today. This task does not change that.

Every use sits in this one class and the fields are private, so no other script can reference them. The renames are mechanical, but I still need to catch every read and write. For `raceTime` that is the per-frame increment and the two `Convert.ToInt32` calls in the win text. For `bodyPosition` it is the capture in the car setup and the restore on reset. For `dirtCoroutine` it is the assignment after `Resources.UnloadUnusedAssets` and the `StopCoroutine` call. The same naming pass is worth doing on sibling scripts in the same spirit: the dirt colour locals and the particle emission module in the tuning parts script, and a redundant `(int)` cast in the colour purchase check. Those are also behaviour-neutral. The Unity serializer only cares about public or serialized fields, and these are private and unattributed, so no scene or prefab data should break. I'll still glance at any reflection or string-based access to be sure.

No new test logic is needed, because behaviour must not change. A check should confirm that the win screen still shows the same minutes-and-seconds text for a given elapsed time, not zero-padded, so 125 seconds still reads "2 : 5". It should also confirm that the car body and wheels still return to their captured world positions on reset, and that dirt stops increasing after the win. A clean compile with no leftover references is the main gate.